The PubSub client does not build as a single class. Its pieces declare themselves under different class names and refer to fields, methods and a logger by names that disagree from one piece to the next. The connect path needs to agree with the rest so the client compiles as one `PubSubClient`, starts its message processing, and opens the socket in the background without blocking the caller.

The connect method sits in a partial class called `Twitch_PubSub`. Its early return checks `ConnectAttempt`, it logs through `Logger`, it stores a fresh token source in `_MessagePumpCancellation`, it starts `RunAsync` as a long-running task, and it ends with `socket.ConnectAsync()`. The other pieces now say `PubSubClient`, log through `Log`, read `cancellation.Token` in `HeartbeatLoop`, test `IsSocketOpen` in `SendJson`, and define `MessageLoop` as the reader. None of the connect path's names match, so I am renaming this piece to fit rather than adding aliases or forwarding members. I want one name per concept across every partial. The early-return guard becomes `IsSocketOpen`, so a second connect while the socket is open returns true and does nothing else. The token source has to be the same `cancellation` field that the heartbeat reads. Otherwise cancelling the message pump would leave the heartbeat running.

For the connect call itself, I run the blocking `socket.Connect` through `Task.Run` and discard the task, so the caller still isn't held up. I am avoiding the library's `ConnectAsync` because it probably relies on asynchronous delegate invocation, which newer runtimes don't support. The catch for `WebSocketException` stays, but a failure inside the background `Connect` will not reach it. That failure probably surfaces through `HandleError` or `HandleClose` instead, which I still need to check. Tests should pin down three things: an open socket short-circuits a second connect, `MessageLoop` starts and reads from the new channel, and cancelling `cancellation` also stops `HeartbeatLoop`.